The scene-building code has two small upkeep problems. The opening comment no longer describes everything the file sets up. It omits the world map's state, its encounters and overview window, and what the levels' scene files hold, such as the harbor's dock and the encounter map's encounter. Level setup also goes through a generic helper for a single object. I want an accurate header and more direct level setup, with unchanged behaviour.

When a level's scene is built, the code creates its root container with CreateRootContainer and calls RegisterType. It then calls a generic CreateSceneObject<T> helper for the MultiZoneEncounterManager. That helper makes a named GameObject, parents it through ParentGameObjectToRootContainer and adds the component. Only after that does the code branch on the map ID to create the dock or the encounter. The helper has only this one caller, probably, so I still need to search the project to confirm. It hides three plain steps behind a type parameter and discards nothing useful, since the caller ignores the returned component. I will write those steps inline at the call site and delete the helper, rather than keep it for hypothetical future uses.

The order must stay the same. The object is still named "MultiZoneEncounterManager", it is parented before the component is added, and all of this happens before CreateDock or CreateEncounter and before the active scene is restored. The header comment needs updating to list the world map pieces and the per-level scene contents. A test should check that every loaded level has exactly one MultiZoneEncounterManager under its root container. It should also check that the harbor map still gets its dock and the encounter map its encounter.